The generated WMI wrappers for performance counter classes, such as the NETFramework NETCLRInterop wrapper, cannot bind to an instance. Whether built from a Name or from a full object path like "\\host\root\CIMV2:Class.Name=...", they hand WMI a SELECT statement where an object path is expected, and paths without a dot throw. Every wrapper sharing this pattern should bind to the named instance.

Today the lazy class-instance getter builds a string like "SELECT * FROM Win32_PerfRawData_NETFramework_NETCLRInterop WHERE ( Name = "x")" and passes it as the path argument of the ManagementObject constructor that takes a scope string, a path and options. That argument is parsed as an object path, not run as WQL, so it cannot resolve to an instance. The constructor taking a ManagementScope and a string has the same fault. It cuts the text after "CIMV2:" and rewrites it into "SELECT * FROM Class WHERE Key=...", which then goes into new ManagementPath. It also relies on IndexOf('.') and throws when no dot follows the marker.

The fix follows what the code is already shaped for. It keeps the ManagementObject(path) constructors and feeds them real object paths, rather than switching to a ManagementObjectSearcher and taking the first result. The getter becomes "Class.Name="escaped"", keeping the current escaping order of backslashes first, then quotes, and the null-to-empty handling. The scope constructor then just strips everything up to and including "CIMV2:", leaving "Class.Key=value" relative to the given scope. The WQL rewrite goes, and with it the dot requirement. Text without the marker is still used unchanged. The same edit is needed in every sibling wrapper with this pattern: the MSSQLSQLEXPRESS Databases, Locks, BrokerActivation and DatabaseMirroring wrappers, the NETCLRRemoting wrapper, and probably others that still need a look. Tests should check that a name containing a quote or backslash gives a correctly escaped path. They should also check that a full "...cimv2:Class.Name=..." path reduces to its relative part, and that a path with no dot after the marker does not throw in the constructor.